The player bonus test takes a detour through a third bonus level before it checks bonus consumption, so what it proves about spending bonus is hard to follow. It should check spending straight from level 2: progress goes down within the level first, then the level drops to 1 with empty progress, all visible in the BonusInfo text.

Right now the test reaches "2\n1/2" and pushes once more to get "3\n0/4". It then calls useBonus twice and expects "2\n1/2". After a 300 ms sleep, one more useBonus gives "2\n0/2". So a single step mixes dropping from level 3 with where progress lands afterwards, and the level-2-to-1 transition is never reached. I will drop the extra pushBonus and start consuming from "2\n1/2". Two quick useBonus calls should give "2\n0/2". The second call probably has no effect because of a short cooldown; that is my reading of the old expectations too. After the 300 ms sleep, one more use should give "1\n0/1".

Starting from level 2 keeps the setup short. It also lets the test check three things on their own: progress going down within a level, a quick repeat call being ignored, and a level drop landing on zero progress out of a smaller total. The 300 ms sleep still depends on the cooldown length, so it needs to stay above that limit. The BonusProgress fill is not asserted after consumption, and I am not adding that check here.